The direction enums on the turtle marker and the turtle itself have cryptic names. Maton.i_tag, TurtleMove.wd and TurtleMove.sp tell a reader nothing, and the stage builder and the tests have to spell them out as Maton.i_tag.LEFT or TurtleMove.wd. The enums should have descriptive names so that code setting up stages and tests reads clearly. Enum members and the field names that scenes and stage setup assign to must stay as they are.

Maton declares a nested enum i_tag with RIGHT, LEFT, BACK and a FRONT value. The itag1 and itag2 fields use that type, and the start-up code compares each field against the members to pick maton1 and maton2 from _right, _left, _front and _back. TurtleMove has its own wd enum for the same four directions and sp for speed. The names carry no meaning, so I'm renaming the type only. Maton's enum becomes Direction, matching TurtleMove's renamed Direction. Speed replaces sp. Every member name, the field names itag1 and itag2, the fields i_rot and i_speed, and all comparison logic stay untouched, so inspector-serialized values and behaviour should be unaffected. I'm not merging the two Direction enums into one shared type. TurtleMove's enum has explicit values 0–3 that the stage builder relies on through the "><^v" index cast, and I'm not checking whether Maton's member order matches. Keeping them nested separately avoids that risk.

Anything else that names the old types also has to follow. The stage builder sets maton.itag1/itag2, casts to TurtleMove's direction and assigns its speed. The stage test assigns itag2 = BACK. Neither should change behaviour. The existing TurtleTurnsAtMarkersAndWalls test already pins the marker's effect. It only needs to compile against the new name and keep passing with the same turtle positions.